With keep-aspect turned on, the auto-stretching background sprite is distorted whenever the sprite is not square. A 2 x 1 sprite gets stretched twice as wide instead of keeping its shape. It should keep its proportions and still cover the whole camera view, cropping the overflow.

In the keepAspect branch, the code picks the larger of worldScreenWidth / spriteWidth and worldScreenHeight / spriteHeight so the sprite covers the screen. It then multiplies that factor by a ratio built from spriteWidth and spriteHeight to get the other axis. Those factors are already scale multipliers applied to the sprite's native size, so the sprite's own proportions are preserved only when both axes get the same factor. The extra ratio applies the sprite's aspect a second time. For a square sprite the ratio is 1, which is probably why this went unnoticed. Under a 16 x 10 view, a 2 x 1 sprite takes the height factor of 10 and then gets x = 20, so it renders twice as wide as it should.

The fix is to copy the chosen factor to the other axis and drop the ratio entirely. The non-aspect branch stays as it is. The test for the 2 x 1 sprite with keepAspect on currently expects (20, 10) and needs to expect (10, 10). The stretched case stays at (8, 10).